When the analyzer extracts an embedded resource file whose path contains the requested name, the stream it opens is never closed. Each extraction leaves a stream undisposed. The stream should be released promptly once its bytes are read, so repeated extractions do not pile up open handles.

Right now the code loops over resource paths, and for any path containing "." + name + ".", it calls asm.GetManifestResourceStream. It allocates a buffer of resource.Length bytes and fills it with a single Read call. The Stream is never disposed, so its cleanup waits on finalization. Wrapping the stream in a using block, scoped only around the allocation and the read, releases it deterministically. The buffer stays assigned outside the block, so the later code that works out fxcopFile and writes the file is not affected.

I am deliberately keeping the single-Read assumption. The existing comment says embedded resource streams return their full length at once, and changing that is a separate concern. If GetManifestResourceStream returned null, Dispose would not be the problem, because the dereference of resource.Length would already throw. A test should check that extraction still produces the same bytes. It should also check that repeated calls behave identically.